The ball controller keeps its camera reference in a field named just `C`. Nothing about that name says what it holds, so anyone reading the save and attempt logic or the movement code has to go looking for where it is assigned before they understand it. The field should have a name that says plainly it is the scene's main camera object. Behaviour must not change: saving, attempt tracking, the endless-mode database call and camera-relative movement should all work exactly as they do now.

Right now `Update` looks up the object named "MainCamera" with `GameObject.Find` on every frame and stores it in a private field called `C`. That field is then used in two ways. The coroutine that runs when the ball falls gets the `Save` and `Database` components from it: `Attempt` when not endless and `Passed_` is not 1, and `SaveGame` and `EndlessD` in endless mode. The movement branches, both the touch/cross-platform input path and the fixed forward path, use it to turn the local `movement` vector into camera space with `TransformDirection` before zeroing `y`. A one-letter name hides all of this, so the fix is only a rename.

I'm naming the field `MainCamera` so it matches the string passed to `GameObject.Find`. I'm keeping the type as `GameObject`, and I'm leaving the per-frame `Find` in `Update` alone. Caching the lookup in `Start`, or keeping a `Camera` or `Transform` instead, would change when and how the object is resolved. That is a separate change. The field is private and not serialized, so renaming it won't break any inspector values. Other scripts can't reach it, so every change stays inside this class. I need to update every use: the assignment in `Update`, the `Save`/`Database` calls, and all four `TransformDirection` calls.

There is no new logic here, so a test only needs to confirm that nothing changed. The project should compile with no leftover `C` references. In play mode, movement relative to the camera should still steer the ball the same way for keyboard and touch input. Falling below y = -80 should still record an attempt in level mode, and save and post the score in endless mode.